Many dashboard editor and control source files still import namespaces they no longer use. This clutters the headers, causes IDE warnings and hides the real dependencies between the dashboard, common and windows layers. The files should keep only the using directives their code actually needs, and behaviour must stay the same.

This file imports three namespaces that nothing in its body uses: Velrinex.Client.Common.Dashboard.Editor.Views, Velrinex.Client.Common.Models.Designer and Velrinex.Client.Common.View.Dashboard.SettingsBar. It also imports Velrinex.Client.Controls.Dashboard.SettingsBar.Element. The other dashboard view models and settings bar files have the same kind of leftover imports, so I am cleaning them all in one pass. I am not changing any logic or reordering the remaining usings, because that keeps the review small.

The risk is a directive that looks dead but is still needed, such as an extension method, an attribute, or a type that only the XAML code-behind uses. Some of these probably need a closer look before I drop them. I am relying on the compiler, so a clean build of the affected projects with no new errors is the check that matters. The removals should not change behaviour.